The subscriber UI and the subscriber API each wire up the "Subscriber" SQLite database in their own startup code. Each registers the entity model configuration for its mode, the EF database context and the unit of work. The two copies are identical apart from the mode enum they read, so they can drift apart. We want a single shared way to register the subscriber database, so that both hosts stay consistent.

The UI's startup code wires up the database by chaining three registrations after RegisterSubscriberUI. The first is a singleton EntityModelConfiguration keyed by the UI type, whose Configure calls SubscriberModel.Configure with "not Basic" for organisations and "TieredOrganisation" for tiers. The second is AddDbContext<EntityDatabaseContext> on SQLite with the "Subscriber" connection string. The third is a scoped IUnitOfWork<EntityDatabaseContext>. SubscriberAPIServices repeats this with SubscriberAPIType. That duplication is also why both files pull in DataContext.EF.Library and Microsoft.EntityFrameworkCore.

I'll put an IServiceCollection extension on SubscriberModel itself, since that class already owns Configure and both hosts already reference it. The extension takes the configuration, a mode key string and the two booleans. Passing booleans rather than an enum matters because the UI and API use different enums, and the shared assembly shouldn't depend on either. Each caller keeps computing the flags from its own enum, so behaviour is unchanged. SubscriberModel's file then needs the EF library and the DependencyInjection and Configuration usings. The hosts drop their now-unused usings.

A test should resolve EntityDatabaseContext and IUnitOfWork from each host's container for every mode. It should also check that the registered EntityModelConfiguration carries the expected key and the expected organisations/tiers flags.